Opening Options and confirming it only gets exercised while the mixer runs on the initial DirectSound/WDM output. Once WASAPI has been saved as the output, opening Options again and confirming it also has to work and leave a WASAPI output configuration in the saved config. Today that second pass is never checked. Also, the sample-rate choice offers values that are not sample rates, so the WASAPI settings cannot be shown or kept correctly.

The test loops over two runs. Run 0 starts the mixer with a DirectSound WDM `OutputDeviceConfig`, and run 1 starts it from the `saved` config string. Only when `run == 0` does it let the main window idle, show `OptionDialog`, click `buttonDefaults`, re-read `PFConfig` from `AppConfigFileNameAndPath` and assert that the saved output's `DriverModel` is WASAPI. On run 1 the mixer already runs on the WASAPI output, and that is exactly where Options goes unchecked. `comboFrequency`'s item list holds hour durations and "No Drag" instead of sample rates, and its default is "No Drag". The WASAPI device entries probably show a type name instead of the device name, because the device info wrapper has no `ToString`.

I'm removing the `run == 0` guard so both runs open Options, click the defaults button, re-read the config, reassign `saved` and assert WASAPI. On the second run this checks that a WASAPI config survives a trip through the dialog and is not reset to something else. Alongside this, `comboFrequency` gets the sample rates 44100 through 192000 with 44100 as the default, and the WASAPI device wrapper returns `WasapiDeviceInfo.name` from `ToString`. The idle `DoEvents` loop stays in front of the dialog on both runs. The BASS FX setup and the wav loop after it stay unchanged.